The department picker adapter in the timesheet screen has a property named `SelectedPosition` that actually holds a department Id, not a list index. A comment has to warn readers about this. The name misleads anyone who reads or calls it. We want it renamed so the name says what it holds, and callers updated to match. Nothing should change at runtime.

Today `DepartmentListAdapter` exposes `SelectedPosition`. `GetView` checks each row's radio button when `model.Id == SelectedPosition`, and the click handler writes the row's Tag (its model Id) back into it. The fragment seeds it from `IdDepartmentSelect` and resets it to 0 when the "no department" option is picked. Every use treats it as an Id, and the doc comment has to say "despite its name". I'll rename it to `SelectedDepartmentId` and drop the apology from the comment. I'll also update the inline comment in `GetView` and the two places in the department dialog code that set it. I'm renaming rather than turning it into a real position, because the comparisons are against Ids. The filtered list `_listDepartmentShow` changes order and size during search, so a real index would break selection once the list is filtered.

While I'm in the click handler, I'll pass `HideSoftInputFlags.None` instead of the bare 0 to `HideSoftInputFromWindow`. It's the same value with a clearer meaning. This is a public property, so I still need to search the project for any other references to `SelectedPosition` on this adapter. A test or manual check should confirm two things. The stored department is still shown checked when the dialog opens. The "no department" option still clears the check, both with and without a search filter applied.